Assigning null to the table-valued properties on the remoting proxies, such as MSurfFuse and MCurveFuse on RNURBSSet, throws instead of clearing the value. The getters already return null when the native table is absent. Setting null should work the same way: it should clear the underlying table and not crash, so a property can be reset.

Right now each setter casts `value` to the concrete RTab wrapper and reads its Implementation. A null value reaches `.Implementation` on a null reference and throws. That is inconsistent with the getters, which wrap the native table only when it is non-null and otherwise return null. So a caller cannot write back what it just read. The fix is to pass null through to `Impl` when `value` is null. Otherwise the existing cast stays. I'd rather not wrap this in a try/catch, or change the cast to an `as`. Either would also swallow non-RTab ITab implementations, and those should keep throwing InvalidCastException.

The same pattern appears in many proxy classes: AdjFace lists, IBitArray sets, int tabs, IILoad tabs, enum codes, and one RPoint3 property. Each needs the same guard. Some nearby comments still say null throws, so I should reword them. Tests should check that setting null stores null in Impl, that an RTab still forwards its Implementation, and that a foreign ITab still throws.